In the controller button sprite component, the code that picks a sprite from the connected device's profile stores the profile's runtime type in a one-letter local called `d`. That name reads like "device", yet `device` is a separate variable just above it, and the four long chains of type comparisons are hard to scan. I'd like the local renamed so it clearly holds the profile type. Behaviour must not change: the same exact-type matching, the same fallback to the generic sprite, and the same Xbox One, Xbox 360, PS4 and PS3 groupings.

Right now the block fetches `device.Profile.GetType()` into a local named `d`. It then compares that local with `==` against a fixed list of `typeof(...)` values for each family. The first group that matches sets `newSprite` to `entry.xboxOneSprite`, `entry.xbox360Sprite`, `entry.ps4Sprite` or `entry.ps3Sprite`. If nothing matches, it falls back to `entry.genericSprite`. The comment above says the matching is by exact profile type on purpose, so subclasses and unlisted profiles get the generic sprite. The logic is fine. The problem is only that `d` sits right next to `device` and tells the reader nothing.

I'm going with `profileType`, because it says exactly what the value is: the runtime `System.Type` of the device's profile. The code itself hints at other ways to tidy this up. I could switch to `is` checks, use a set of types, or use a switch on the type. All of those would risk changing behaviour. An `is` check would also match subclasses, which the comment rules out. A lookup table would move the groupings somewhere else. This task is readability only, so a straight rename keeps every comparison and its order as it is.

Edge cases stay as they are because the conditions don't change. A profile class that derives from a listed one still gets the generic sprite. The order of the else-if chain still decides things if a type ever appeared in two groups, although none do now. The `device != null` guard surrounds the block, so nothing changes there. I need to rename every use of the old name on all four condition lines and leave none behind. It is a method-local, so nothing outside this block can refer to it and no other file needs to change.

A test, if one exists or gets added, should check that one profile from each group picks its family's sprite. For example, `XboxOneWin10Profile` should give `xboxOneSprite` and `PlayStation4MacBTProfile` should give `ps4Sprite`. It should also check that a profile type not in any list falls through to `genericSprite`. Those checks are the same before and after the rename, and they confirm the change has no visible effect.